When the application runs as a 64-bit process, the custom controls can crash while handling Windows messages. This happens in the scroll handling of the hex edit control and in key filtering. Message parameters that don't fit in 32 bits cause overflow exceptions. The code needs to handle these messages correctly whether the process is 32-bit or 64-bit.

In WndProc, the WM_VSCROLL and WM_HSCROLL branches call m.WParam.ToInt32() and then mask with 0xFFFF to get the scroll code, which is compared against SB_THUMBTRACK and SB_THUMBPOSITION. On 64-bit, IntPtr.ToInt32() throws OverflowException if the value doesn't fit in 32 bits. Only the low word matters here, so the overflow is pointless. Switching to ToInt64() works on both bitnesses and gives the same result after the mask. The mask still isolates the scroll code, so the comparisons and the OnVScroll/OnHScroll calls behave exactly as before. The _dontScrollFlag early exit stays unchanged.

The same pattern exists in other files, and I'll fix it there too. Scroll forwards WParam and LParam through ToInt32() into a SendMessage overload that takes ints. I'll read them as 64-bit and cast down to int explicitly, which truncates instead of throwing. PreFilterMessage casts WParam to int before masking with Keys.KeyCode. That should become a 64-bit mask. While in that form, I noticed the filter timer check reads _vendorsComboBoxTimerIsRunning but sets _filterSearchTimerIsRunning. It should check its own flag. A test should send scroll messages whose wParam has high bits set and confirm there is no exception and the thumb events still fire.